Monsters with very large health (from roughly 10^12 up to 10^18) get a life bar whose colour and segment size change as they take damage, because the tier follows their current health. The bar should stay in one tier for the whole fight, chosen by the monster's maximum health, so players can read big enemies' health consistently.

The slider picks a colour from ColorManager.instance.monsterLifeSliderColorList and a segment size num through a chain of else-if comparisons against powers of ten. In the tiers from 1.0E+13 to 1E+18, the comparison uses monster.lifeCurrent. For a high-health monster, each drop below a power of ten therefore moves it to a lower branch mid-fight, and both colour and num jump. Segment size and colour describe how big the monster is, not how much health it has left, so they should come from lifeMax. The lower tiers probably already compare lifeMax, and these high tiers look like a slip. I still need to check the earlier branches and any tiers past 1E+18 to be sure the whole chain keys on one field.

The fix is to compare lifeMax in each of these branches. The thresholds, colour indices and num values stay as they are. I'd rather not clamp lifeCurrent or cache the tier, because a single consistent field is simpler. A test should set lifeMax to something like 5E+13 and lifeCurrent well below 1E+13, then check that the slider uses colour index 12 with num 1E+13. Before and after damage, the tier should be the same.